In the WiGig test suite, starting a sense acquisition is not properly synchronised. The INITiate command is sent on its own, and completion is then polled with a separate system OPC query. The acquisition should be started and waited on as one step, so that the following EVM readings only use completed captures.

Right now the code sends "QCOM:WIGig:SENSe:INITiate" through manualSendCommand. It then calls manualSendCommandPollForCompletion with "QCOM:SYSTem:OPC?" and a 1000 value. Because the trigger and the wait go out as two unrelated commands, the OPC query is not tied to the INITiate itself. Any reply the instrument gives to the acquisition is probably left unread, which can desynchronise later queries such as the EVM read that drives the auto-range retry loop. My plan is to pass the INITiate command straight to manualSendCommandPollForCompletion, keeping the 1000 argument. The polling helper then drives the completion check and reads the reply itself. I will also add a short comment saying so.

This relies on manualSendCommandPollForCompletion appending or issuing the OPC check and consuming the response. That helper is probably changing in another file, and I still need to check it. Other call sites that pair a bare command with a separate OPC poll probably want the same treatment. A test should confirm that INITiate is sent once, that completion is awaited before the EVM read, and that no stale reply is left in the buffer.